The test package edit service has two checks that always return an empty string, so nobody gets warned about unfinished work before a pressure test. `IsExistNoHotHardItem(PTP_ID)` should list, comma-separated and sorted, the package's joints that still lack a passed heat treatment, plus any joints sent for hardness testing without a passed result. `InspectionIsoRate(PTP_ID)` should give, for each drawing in the package, the share of its joints sent for inspection, written as "drawing:percent%". An unknown package id should still give an empty string.

Both methods today declare an empty result and return it straight away. The package id is never used. I can load the package through `GetTP_TestPackageByID` and match rows on its `ProjectId` and `PTP_TestPackageNo`. I have to match on both fields because package numbers can repeat across projects, and a drawing or joint from another project under the same number must not leak in. If the package is missing, the empty string falls through unchanged.

For the heat and hardness check, a joint qualifies in either of two cases. One is `IS_Proess == "1"` with `HotProessResultOK` either null or false. The other is `HardTrustDate` set with `HardTestResultOK` either null or false. I'll order by `JOT_JointNo` and join with commas. That ordering is on the string, so "10" would sort before "2". That is acceptable for now.

For the inspection rate, I'll go through `HJGL_PW_IsoInfo` rows for the package, ordered by `ISO_IsoNo`. Each drawing counts all joints whose `ISO_ID` matches. A joint counts as sent if any of the RT, PT, MT, UT or PAUT trust dates is set. I'll pull the counts first and format in memory, because rounding and string building won't translate to SQL. A drawing with no joints must report 0 rather than divide by zero. The percentage is rounded to two decimals, so 3 of 4 prints as "75%".

The test should cover these cases:
- A joint lacking heat treatment.
- A joint that passed heat treatment but failed hardness.
- A joint with both passed.
- A joint needing neither.
- A failed heat treatment on a second drawing.
- A drawing from another project sharing the package number.

Drawings are inserted out of order, B before A, and joint numbers out of order, so the expectations "2,4,5" and "A:75%,B:0%" pin the sorting. Unknown ids must return "".